When the inventory menu switches from one location to another that has fewer daily quests, portraits from the previous location can stay on screen next to freshly drawn ones. Each location should show exactly its own quest portraits, reusing the pooled ones, with no leftovers.

In this control, the portrait loop asks GetFreePortrait for a portrait for each of _location.dailyQuests. A portrait only counts as free if it is not visible. Portraits still visible from the last location are therefore skipped. The leftovers are only hidden after the loop, using count. So a location with a shorter quest list can pull new portraits from the pool while the old ones stay shown until that later pass. The result is duplicate or stale portraits, and the pool keeps growing.

The simplest fix is to set Visible to false on every entry in portraits before the quest loop starts. GetFreePortrait then hands out pooled portraits again in pool order before it creates any new ones. I will update the comment to match. The later hide pass over unused portraits is probably redundant now, but it does no harm. A test should switch from a long quest list to a short one and check that the number of visible portraits equals the quest count and that the pool size does not grow.